When reading snapshots for a camera over a time range, the bitmap video source only gets closed if the whole read succeeds. If initialization or a frame read throws, the exception is swallowed and the source stays open. It should always be closed once the read is over.

Right now ReadBitmapVideoSource declares videoSource inside the try block and calls videoSource.Close() as the last statement there. The catch is empty. So any exception after construction skips Close entirely. That could come from Init, from touching SnapshotDict, or from the hourly loop that moves now forward by 60 minutes. Because the empty catch swallows it, nobody sees the leak. Putting a second Close inside the catch would not work, because the variable is out of scope there. It would also duplicate the cleanup.

I'll declare videoSource as null before the try, assign it inside, and move the close into a finally block with a null-conditional call. That covers three cases: the constructor throws before anything is assigned, Init fails, and the normal path finishes. I'm keeping the swallowing catch as it is, since changing error reporting here is a separate decision. A test should check that Close is called exactly once, both on success and when a read throws partway through.